The shared enums for control method and performance level now use different member names: the unknown control method is UNKNOWN, and the performance levels are Expert, High, Medium, Low and Xlow. The 2023_07 migration version objects still use the old names, so they no longer build. They should use the current names, and every sampling time and error must stay exactly as it is.

The sampling-time method in the 2023_07 version objects first throws an ArgumentException when controlMethod is the unknown control method. Then it switches over Shared.Common.DomainModel.Commons.Enums.PerformanceLevel. XHigh gives 62.5, High calls GetMediumValue(controlMethod), Medium gives 250, Low calls GetXLowValue(controlMethod), XLow gives 500, and anything else throws. The enums have been renamed, so ControlMethod.Unknown, PerformanceLevel.XHigh and PerformanceLevel.XLow no longer resolve. The 2023_08 objects are being moved to Expert, High, Low and Xlow in the same pass.

I only swap the identifiers: Unknown becomes UNKNOWN, XHigh becomes Expert, XLow becomes Xlow. I keep every arm's value, the early Unknown guard and both exception messages as they are. Adding aliases to the enums would hide the rename, so I won't. Other references to the old member names across the migration code probably still need a look. A test should pin the per-level results for this file, check that an UNKNOWN control method throws even for Medium, and run the 2023_06 to 2023_09 migration end to end.